After leaving the house to the forest and coming back in, the stage label reads "room_stairs" instead of "room_frontdoor". Pressing BtnIn afterwards does not reliably move on to the stairs. Re-entering should land at the front door, and BtnIn should then work exactly as it does on a first visit.

Two things go wrong when the player returns through btn_house_in. First, the branch that sets FloorNum = 2 and calls StageStat.Stage.SetStageState(3) labels the stage with "room_stairs" even though the player is standing at the front door. Second, both raycast branches, probably one for touch and one for mouse, call GetIn() whenever the hit object is named "BtnIn". BtnIn is also the ordinary forward button from the front door to the stairs, and its normal navigation is probably handled elsewhere. So a press can fire GetIn on top of that move, and the two can fight over the stage state.

I'll change the label in the re-entry branch to "room_frontdoor" and drop the BtnIn-to-GetIn check from both raycast paths, rather than guarding GetIn with a stage test. GetIn itself stays, but I still need to check its other callers. A test should walk out to the forest and back in, then confirm the front door label. It should then go through BtnIn to the stairs, up to the child room, back down, and left to the kitchen.